The import crashes when a "/" entry sits on the last row of the sheet, because the code always expects a second row for that entry. That one layout aborts the whole import. Instead, the entry should still be imported, with the second-row fields (the rest of the clerk name, postcode, city, street) left empty.

Right now, for each "/" entry the loop reads actRow["id"], adds one, and takes dt.Select("id=" + b_tmpInt1)[0] as alapRow. That works because ids were assigned in sheet order, so id + 1 is the entry's continuation row. When the entry is the final row, Select returns an empty array and [0] throws, which stops the import. The existing comment already says this.

I'll keep the result of Select in an array and use its first element when there is one. Otherwise I'll use dt.NewRow(). That row is never added to dt, but it has the same columns, so the later alapRow[...] reads find the columns and get empty values instead of failing. This seems better than skipping the entry, since the first-row data such as foszam is still worth importing. I still need to check that the code that consumes those fields accepts DBNull. A test should feed a sheet whose last row is a "/" entry and assert that the import finishes and the entry appears with blank second-row fields.